The endpoint cache treats any address on the same scheme and port as one of its own services as served by this process. A peer on another machine can listen on that same port, and it is then wrongly treated as local. A service should count as local only when the address actually names this machine.

Today `ServiceEndpointCache.IsLocal` checks only that some address in `LocalAddresses` has the same port and scheme. The host is ignored. Every dispatcher in a deployment probably uses the same configured port, so a call meant for a peer on another machine is seen as local. That call would then be served by this process, or skipped, instead of going to the peer. I keep the port and scheme test and add a host condition. The address passes if it is loopback, if its host equals the host of one of `LocalAddresses`, or if `DiscoveryHelper.MatchesHost` finds it among `DiscoveryHelper.LocalHosts()`. That last check covers a machine name, a fully qualified name or an IP address that differs from the configured host string.

I also update the doc comment to describe the new rule. In the runtime test I add an assertion that an address on another host, using the runtime's port, is not local. I put it inside the existing dispatcher test so that `LocalAddresses` is already populated. The test needs a `using` directive for `TELTATRA.BusinessCore.Discovery`.